Two search tests in the mail list test class each carry an identical inline block. The block seeds "Seed NN note" mails from Xena into ann's Inbox. Each test also repeats the same regex that pulls those rows off the last "show" screen. The only difference between the copies is how many mails are seeded and which date each one gets. That duplication makes the tests harder to read and easy to let drift apart. Both tests should read as their intent: seed N notes with a given date rule, then check the shown notes. Behaviour and assertions stay exactly as they are.

Today `ASearchListsEachOfManyMailsOfOneSecondOnceAndStops` and `ASecondSearchOnThePageListsAllOfItsMatches` each pass `Start` a lambda that does the same work. It looks up ann's Inbox through `MailFolderBLL.GetByFolderAttribute` and then adds mails through `MailBLL.Add` in a loop. Each mail gets Uid `100 + i`, the subject "Seed {i:00} note", the nickname Xena, a sender of xena@example.org, and ann's account and folder. The first test adds 5 mails that all share one `date`. The second adds 45 mails whose dates are `date.AddSeconds(i)`. After the script runs, both tests cut the screen at the last "> show" and collect the "| Seed dd note" matches into a list.

The only thing that differs in the seeding is the count and how the date depends on the index. So I'll pull it into a private static helper that takes the count and a `Func<int, DateTime>` mapping the index to the mail date. The first test passes `i => date` and the second passes `i => date.AddSeconds(i)`. I could have passed a fixed step in seconds, but that hides intent. It would also lock the helper to one shape, and a later test might want a different spread of dates. A delegate keeps each caller's date rule visible right where the test is written.

The screen parsing becomes a second helper that returns a `List<string>` of the shown note subjects. The first test still asserts a count of 5 and 5 distinct rows. The second test keeps only its check of 45 distinct rows. It can inline the helper call, since it never used `rows` for anything else.

Both helpers need to be static and take no test state. The seeding runs inside the setup callback `Start` invokes, so it must not rely on anything beyond `BusinessFactory`. The Inbox lookup has to stay inside the helper so it runs at seed time, after the account exists, not when the test method starts. The regex pattern and the `LastIndexOf("> show")` cut must stay byte-for-byte the same. Otherwise the assertions would quietly measure something else. If "> show" were missing, `Substring` would throw just as it does now. I am not changing that.

Nothing outside this class needs to change. I should check that `Func`, `List` and LINQ `Select` already resolve through the file's usings. The old code already used `Select` on regex matches, but the return type `List<string>` is newly spelled out here. The scripts passed to `Start` stay identical. Only their layout moves so the seed callback fits on one line.

The tests themselves are what confirm the refactor. They should still seed exactly the same mails with the same Uids, subjects and dates. The one-second case should still show each of its 5 mails once. The second search should still list all 45 distinct notes. If either result changes after this move, the helper has drifted from the inline code it replaced.